The milestone pop-up's endless-item comment is wrong: it says the item sits at row 2, but the code uses index 1, which can mislead anyone adjusting the indicator. The z-depth save also takes a needless detour through a temporary vector. Both should be tidied without changing behaviour.

Before lifting the effect in front of the pop-up, the code copies `effect.transform.localPosition` into `ePos` only to read its z into `lastZ`. It then sets the local z to -400 and restores `lastZ` afterwards. The vector is never used for anything else, so I will read `localPosition.z` straight into `lastZ`. Reading a value-type copy's z gives the same number, so the saved and restored depth is unchanged. The effect is still pushed to -400 first.

The endless-item comment says row 2, while the next line sets `shiningWhichIndex = 1`. That mismatch is the misleading part. I am changing the comment, not the value: the indicator and highlight line up now, and the `(shiningWhichIndex + 1)` term in `indicatorYpos` is what accounts for the extra gap. I will write the row the item was placed on at creation, -645, into the comment, though I still need to check that against the creation code. I will also look over the other effect classes for the same kind of leftover code. A test should confirm that the restored z equals the starting z and that `indicatorYpos` is unchanged.